The generated DgProperties wrapper constructors each store the result of GetCurrentTransaction() in a local whose declared type varies from class to class. These types cannot all be what the call returns, which probably breaks the build or misleads readers. Every constructor should compile against the actual return type.

After connecting the director and holding the delegates, this constructor fetches the MemoryManager and stores GetCurrentTransaction() in preserved_value, declared as OdRxMemoryManager. Across the related wrappers the same call is declared as MemoryTransactionChain, BaseTransaction, Transaction, TaggedTransaction or TransactionManager. One method cannot return all of those, so most of these declarations probably do not match its real return type. That gives compile errors or relies on conversions nobody meant to write. The local is never read afterwards.

I could pick the one correct type and write it everywhere. That ties dozens of generated files to a kernel type name that may change. I could also drop the line, but the call itself may matter, so I keep it. Declaring the local with var keeps the call and always matches the return type. The same edit has to go into every sibling wrapper, including the unseen ones. A build of the whole project is the check, and each constructor should still call GetCurrentTransaction().